The wander movement script for AI entities uses local and field names that say the wrong thing, which makes the stuck-detection and turning logic harder to follow than it should be. The timer that counts how long an entity has barely moved is named as if it measured "sticking". The per-frame position change is named as a target offset. The turn angle is a bare single letter, and the reduced turning speed is named as if it were a direction. I'd like these names to describe what the values actually hold, with no change at all in how wandering entities behave.

In AI_WanderMovement, the stuck check compares the entity's current position with oldPosition every frame. If that per-frame movement is smaller than stuckMargin * Time.deltaTime, a timer builds up. Once it passes stuckTimeOut, the script picks a new waypoint with CreateRandomWaypoint, resets timer to baseWaitTime, and clears the accumulator. That accumulator is called stickTimer, but it really measures time spent stuck. The per-frame difference is called targetDelta, yet it has nothing to do with the target. It is the step the entity took since the last frame. Further down, the angle from Vector3.forward to displacedTarget sits in a variable named a. The result of lerping newSpeed toward half of itself by Mathf.Abs(dir) is named slowerDirection, although it is a speed and is assigned straight into newSpeed.

I plan to rename these to stuckTimer, step, angleToTarget and slowerSpeed. stuckTimer matches the existing stuckTimeOut and the comment about stuck entities. step describes a one-frame displacement. The other two say what the values are. The stuck timer is reset in three places: after a timeout, when the entity moves enough, and after an action completes. All three must use the new name, or the class won't compile, or a stale field could survive.

stickTimer is a private field, so nothing outside the class should depend on it. I'll still search the project for reflection or string-based references, and check for serialized data keyed on the name, to be sure. The other three are locals. I'm deliberately not touching the logic itself, including the odd empty-scoped block around the speed assignment and the comparisons, so behaviour stays identical. A test, if any, should only confirm unchanged behaviour: an entity held still beyond stuckTimeOut gets a new random waypoint, and turning still scales speed between full and half according to the turn amount.